In the mobile app's print settings, a user who turns printing on, picks Bluetooth and enters a MAC address with no paired printer gets no clear guidance. The choice should still be saved as Bluetooth, and the app should tell them to check Bluetooth.

The only thing I am adding is a UI test in the Mobility.Tests suite. It sits next to the existing settings tests that sign in, open the Settings menu and switch tabs. The new test opens the PrintSettings tab and taps the switch. It picks WmsResources.Bluetooth in the ChoosePrintType picker, types "AA:BB:CC:DD:EE:FF" into the entry, then taps the Bluetooth control. No device answers at that address, so this is the failure path.

After Phone.WaitIdle, I want to pin down two things. First, Common.ZplPrinting.Helpers.Settings.PrintType is stored as "BT", so the choice persists even when the printer is absent. Second, one of the Phone.Notices contains WmsResources.CheckBluetooth. I check with Contains rather than exact equality, so extra wording around the resource text won't break the test. The production code must already raise that notice and store "BT", or this test will fail; that still needs a look.